Starting the viewer from a placeviewer:// link does nothing useful today. The app opens as if started normally. It should open the link's area, load the linked model, and jump to the linked comment. A link to a model the server lacks should show the "model not found" message.

Right now startup only records whether any argument was passed. The link itself is never parsed. In the launched-by-link case the startup handler does no work, and the viewer keeps its URL-scheme flag without reading it back. So the access code, fileID and commentID are lost. I will parse the link in either form, URL-encoded or plain. Anything that is not a link will no longer count as a link start. An empty code means the open area.

In the startup handler's link branch, I return early if m_DataList is null. Otherwise I wait until FirstUpdateBgw and MultiUpdateBgw are idle, so the model lookup sees loaded data. If there is a code and AddCodeList accepts it, I save the code data, change to the closed area and load it. Then I show the progress form and call Show3DModel. I still need to check what happens when AddCodeList returns false for an already-known code. The viewer opens the comment detail once it is shown, but only when a comment id is present. Tests should cover both link forms, rejection of a non-link argument, and the "モデルデータが見つかりません" message for an unknown fileID.